Every assay type (kinetics/sizing, titration, melting) needs the same assay-level settings: kit, measurement mode, selected tab, ligand concentration and molecular weights, sample names, the concentration list, legend contents and visibility, and the volume, time and pump-rate summaries. Today those settings are not available on the common assay, and the measurement mode is free text that only matches an exact, case-sensitive "Dynamic Mode". I want these settings on every assay, with sensible starting values and change notification for the UI. The measurement mode should be a fixed choice. Assay code should also be able to ask for a project's recalculated total time.

The base Assay class holds name, type, path, the six electrode arrays and ElectrodeNr. Its setters, such as ElectrodeNr's, raise OnPropertyChanged on every assignment. It already reaches outward in one place: GetTrmParameterCopy hands off to GlobalParameters. Nothing on it describes the experiment the way the kinetics, titration and melting screens do. The excitation-power helpers read SelectedMeasurement as a string and compare it to "Dynamic Mode". Their own comment says null or a differently cased value silently falls to the LED branch.

My plan is to lift the shared settings into Assay so every assay type inherits them. SelectedMeasurement becomes a MeasurementMode enum instead of a string. The helpers then compare assay.SelectedMeasurement.ToUiString() against "Dynamic Mode", and a mistyped value cannot reach that branch any more. I considered leaving these properties on each concrete assay, but three copies would drift apart. I also add a one-dalton-in-kilodaltons constant, because the molecular weights are doubles and callers need one agreed conversion.

The total-time recalculation lives with the XML worker that writes the scripts. Assay should not call that worker directly, because that would make the common property classes depend on the script writer. Instead I give Assay a static Func<List<Assay>, ProjectContainer, string> that the worker fills in. GetNewTotalTime calls that Func when it is set. Otherwise it returns project.NewTotalTime unchanged, so the project's time stays as it is until the worker has registered. The field is static, so it is not part of the serialized assay.

Each new setter raises its notification only when the value actually changes. For strings that is a value comparison, for doubles an exact one, and for the two ObservableCollections a reference comparison, so editing items inside a collection does not notify through the property. The constructor sets the strings to "" or "0" and creates empty collections. The class is [Serializable] and BinaryFormatter is imported. I believe BinaryFormatter does not run the constructor, so assays saved before this change would load with null strings and collections. Loading code or the bindings probably need a look for that case. SelectedMeasurement starts at the enum's zero value. I still need to check which mode that is and whether it is the right default.

Elsewhere, any concrete assay that already declares any of these names, whether string or enum, has to drop its own copy, or it will hide the base member. Bindings that set SelectedMeasurement from a combo box probably need to move to the enum. The XML worker has to assign NewTotalTimeCalculation at startup, before anything asks for a total time.

Tests should cover these points:
- A new Assay exposes the "0" and empty defaults and non-null collections.
- Setting a property to a new value raises exactly one PropertyChanged with the right name, and setting the same value raises none.
- GetNewTotalTime returns project.NewTotalTime while the hook is null, and the hook's result once it is assigned.
- For kinetics, titration and melting, the dynamic mode takes the "1.8" Mcps branch and every other mode takes the LED branch.